Several local variables across the gameplay and UI scripts have names that say nothing about what they hold. Examples are `b` for the reward block, `tmp` for a newly unlocked ball, and `num`/`index2` for gold amounts. This makes the code harder to read and maintain. The variables should get descriptive names, and behaviour must not change.

In BlockBody, the code rolls a number from 1 to 100 with `UnityEngine.Random.Range(1,101)`. On a roll of 20 or less, it takes `GameMain.worldRoot.m_RewardBlock` into a local named `b`. It then checks three things: the live block count is above 2 and below 13, `m_IsReady` is true, and `m_IsUser` is false. If all hold, it calls `OpenRewardBlock` at the block's position. The logic is fine; the name `b` just forces a reader to look back to see what it is. I'm renaming it to `rewardBlock` to match the type and field.

This is purely a local rename. The random roll, the bounds on `GetLifeBlockCount()`, the two flag checks and the call all stay exactly as they are. The same pass also renames `tmp`, `m_BigBallBody` (a local that looks like a field) and `num`/`index2` in the other UI scripts. There is no new behaviour to test. A compile and a quick play check of reward-block spawning is enough.